The native bindings now use typed pointer and size parameters, so two wrapper overloads no longer fit. CreatePyramid passes plain integer zeros where the native call probably expects pointers. StartFindContours hardcodes the contour header size as 88, which may not match the real contour header on every platform. Both should pass correct values.

In the CreatePyramid overload, the fixed locals threshold and local_bin_size start as integer 0 and are forwarded to the native call. The new declarations are pointer-typed, so these zeros probably no longer fit those parameters. I'll make them a null CvSize* and a null void*. That keeps the meaning of "none" without integer-to-pointer casts at the call site. The names do not fit the pointer types, and it is unclear why they were chosen, so I'll leave them alone. flags stays the literal 1.

In StartFindContours, header_size is the literal 88. That size is tied to one pointer width and struct layout. Using sizeof(CvContour) makes it follow the actual struct definition. I still need to check that CvContour's layout matches the native one and that the other overloads don't also hardcode 88. A test should check that sizeof(CvContour) equals the native header size, and that contour scanning returns valid contours.